Restoring a saved by-hour receipt filter into the view model currently leaves the filter showing only the saved spans. The user loses the full list of 24 hours and can no longer pick other hours. The list should show all 24 hours again, with the saved spans marked selected. Any saved span that is not one of those hours should still appear, selected.

Right now `SetValues` returns early when `pModel.Spans` is null. Otherwise it throws away `Spans`, creates an empty `ObservableCollection<HourSpanVM>` and adds one `HourSpanVM` for each span in the model. The doc comment says these end up selected and that duplicates are dropped, probably inside `AddSpan`. The result is that after loading, the collection holds only the persisted spans and not the full hour grid the filter normally offers. I'll call `InitSpans()` instead, which I expect rebuilds the 24 hour entries; I should confirm it does that and does not preselect anything. Then, for each model span, I look for an existing entry whose `Model.From` and `Model.Until` match and set `IsSelected` on it. Matching on values rather than references is needed because the DTO instances differ.

If no entry matches, I fall back to `AddSpan`, so spans that aren't on the grid survive. I need to guard nulls on the span, on each entry and on its `Model`. I also update the doc comment. Tests should check that restoring one hour gives 24 entries with exactly that one selected, that a non-grid span gets appended, that a null entry in `Spans` doesn't throw, and that a null `Spans` leaves the list untouched.